The booking window in Constants is frozen at whatever time the class is first touched, so a long-running service keeps offering the same stale 28-day range. The window should move with the clock. Separately, appointments in the NewButCannotRefused state currently show an empty status string and should get a readable label.

Right now Constants.MinPeriod and MaxPeriod are static fields set from DateTime.Now once, when the type initializes. The clinic-list lookup passes them to GetLpuList, so the range never advances after startup. I'll turn both into read-only properties that compute DateTime.Now and DateTime.Now.AddDays(28) on every read. Properties are better than refreshing the fields from some timer, because callers keep the same names and can no longer assign them. The comment in the clinic-list code still calls the period "fixed", so I'll reword it. In the test I'll read MaxPeriod, sleep briefly, read it again and assert the second value is later. That pins down that the value is no longer cached.

GetStateString sends NewButCannotRefused to the default branch, which returns an empty string. I'll add an explicit case returning "активный, удалить нельзя" and fix the default comment so it only mentions unnamed values such as 0. The appointment test will set that state and check the exact text.